The synchronization code writes to tables such as VentaOnline, Turno, DetalleVentaCanasta, VentaCanasta, PagoVentaCanasta, PagoVentaCombustible and VentaCombustible using only the bare table name after switching databases with USE. When the login on the target SQL Server has a default schema other than dbo, these statements resolve to the wrong schema or fail to find the table, and the sync breaks. Every insert, update and delete the sync sends to the target database should reach the dbo tables no matter what default schema the connecting user has.

Right now each sync method builds its SQL as a string. The string starts with "USE " plus NombreBDEntreCorchetes(sincronizar.NombreBD), and then runs an INSERT, UPDATE or DELETE against a one-part bracketed name like [VentaOnline], [Turno] or [VentaCombustible]. SQL Server resolves a one-part name against the caller's default schema first and only then falls back to dbo. That works on a server where the sync login defaults to dbo. It goes wrong when the login has some other default schema. In that case the name can bind to a same-named object in that schema, or the statement can fail if permissions or the lookup don't lead back to dbo.

The cause is simply that the names are under-qualified. The tables live in dbo, so the clean fix is to write them as two-part names, [dbo].[Tabla], in every statement. That makes the target explicit and independent of who is connected. It is also what SQL Server guidance recommends for plan reuse.

Another option would be to change the default schema of the login on each server. That puts a deployment requirement on every installation and can be forgotten, so I'd rather fix it in the code. I could also fold the schema into NombreBDEntreCorchetes and build three-part names, database.schema.table. But that helper only quotes the database name and is used for the USE prefix. Mixing the two would muddle its purpose, and the USE already sets the database. So I'll keep the USE prefix as it is and only qualify the table names.

Edge cases come down to making sure I catch every statement, not just the obvious inserts. The turn close does an UPDATE on [VentaCombustible] that sets FechaFinTurno, and there is a second UPDATE on the same table further down. VentaCanasta has both an UPDATE and an INSERT path. PagoVentaCombustible has a conditional DELETE followed by an INSERT. If I miss any one of these, the same method would touch two different schemas on a misconfigured server, and that is worse than a uniform failure. The column lists, parameters and the remaining string-built values stay exactly as they are; only the table reference changes. Any SELECTs or lookups that read from these tables elsewhere in the sync probably need the same qualification for consistency. Other files in the project that build queries against the target database still need a look too.

One thing to watch is the spacing around the concatenated pieces. Each table name is followed by either a space or an opening parenthesis for the column list, and qualifying the name must not glue tokens together. In the current strings the trailing space or "(" is already there, so adding [dbo]. in front keeps the SQL well formed.

For testing, the useful check is to connect with a login whose default schema is not dbo, and ideally one where a decoy table with the same name exists in that schema. Then I'd run each sync path: online sale, turn open and close, basket sale with its details and payments, and fuel sale with its payment replacement. The rows must land in the dbo tables and the decoy tables must stay untouched. A lighter check is to assert that every generated command text references [dbo]. before each table name.